The test project's shared helpers are scattered and duplicated. Each fixture carries its own copy of the same things: a way to wire private serialized fields by reflection, a way to create child GameObjects, an event recorder, a way to answer the console file dialog, and a way to write a short WAV file. These copies live on PlayRig, Layouts, Kit, ProjectScene and others, under different names with slightly different behaviour. We want one common set of test helpers that every test uses, so new tests don't pick a copy at random and the copies can't drift apart.

Today the audio media tests lean on PlayRig for almost everything. Menu wiring goes through PlayRig.Child and PlayRig.Set. File dialogs are answered with PlayRig.Choose. Test audio is generated with PlayRig.Wav(scene.PathTo(name), seconds), and events are captured with PlayEvents. One assertion reaches into the MediaSubcell's private titleText field through a raw GetType().GetField call with explicit BindingFlags. Other fixtures duplicate the same ideas under other names. Kit has its own Rec responder and a Choose(path, action) that sets Console.In. The export tests use Layouts.Child, Layouts.Set, Layouts.Recorder and ProjectScene.Answer. The IK tests call bare Mv and GizmoOf helpers.

The root problem is that each fixture grew its own plumbing. That gives at least three recorders, at least three ways to feed a path to the dialog, and at least two field setters. I am consolidating them: reflection field access goes into a Fields helper with Child, Set and Get. Event capture becomes a single EventLog with events, Has and Last. Dialog answering becomes the static TestScene.Answer. WAV generation moves onto the scene as scene.Wav(name, seconds), since the old pattern always wrapped the name in scene.PathTo anyway. A scene-owned method can resolve the path itself and removes that repeated noise.

I could have promoted PlayRig's statics to be the shared versions, since this file already uses them. But PlayRig is a rig for playback state: Anim, Player, and the new PlayRig(scene) setup. Field poking and dialog answering have nothing to do with playback. Tests that never build a PlayRig, such as the export ones on ProjectScene, would then depend on it just for reflection. Putting dialog answering and file creation on TestScene and reflection on a neutral helper keeps the dependencies honest. PlayRig.Anim and PlayRig.Player stay as they are.

The edge cases are small but need care. Kit's Choose ran the action itself, while TestScene.Answer only queues the reply. So callers have to call Answer first and then invoke the menu action, as in Import and the HandlePathChangeClick path. If the order is reversed, the dialog would read an empty input. Fields.Get<TextMeshProUGUI> should find non-public instance fields the same way the inline reflection did. Fields.Child keeps the optional third boolean argument, which most of these call sites pass as true; what that flag controls still needs a look. scene.Wav must return the full path, because the tests later call File.Copy on it and compare it against effector.mediaPath.GetPath(true). The Modal helper only changes its parameter type to EventLog. Its use of Last<UIEvent_ShowGenericModal> carries over unchanged.

Beyond this file, Kit loses Rec, Choose, Mv, Cell and Fill, plus the now-unused System and System.Reflection imports. Cell moves to Ui.Make and Mv becomes TestScene.Movement. The export tests switch from Layouts.Child, Layouts.Set, Layouts.Recorder and ProjectScene.Answer to Fields, EventLog and TestScene.Answer, and call p.scene.NewProject and p.scene.Spawn directly. The IK tests call TestScene.GizmoOf. The old PlayEvents, the PlayRig statics and the Layouts.Recorder presumably get deleted once nothing references them. A project-wide search should confirm that no stragglers remain.

No production behaviour changes, so the existing assertions are the test. The import test must still see a 0.75 s clip, the UIEvent_AudioEffectorAdded event, and a "voice.wav" title read through Fields.Get. The path-change test must still record the longer file. The live-status test must still flip effector.live. If every suite passes with the same expectations and the old helpers are gone, the consolidation holds.